When the compare-before-send window closes after the device parameters have been sent, its clock rows keep ticking in the background. The clock and date values should stop advancing once the window is closed, so no timers are left running after it is gone.

Right now the start menu creates a CompareBeforeSendView, calls ShowDialog, checks UserResult, and returns without disposing the form. A form shown with ShowDialog is not disposed on close, so its content and the ChangedParaClockInfo rows stay alive. Each of those rows holds a Timer that keeps raising ValueChanged. The fix has three parts. ChangedParaClockInfo becomes IDisposable and disposes its timer. The content view's Dispose, which already unhooks ValueChanged, also disposes each info that is IDisposable. The start menu wraps the view in a using block so that chain actually runs on both the Cancel and the OK return.

I am giving the clock row ownership of its timer rather than stopping timers from the form's close event. That way each row cleans up its own timer. Any other place that builds these infos still needs a look.

The test should open the compare window with the device clock set an hour ahead. It counts ValueChanged ticks while the window is open, closes it, and checks that no ticks arrive afterwards.

RunWithCaratPro needs an option to let the job answer its own dialogs once loading is done, so the compare window isn't counted as an error.